The fragments that open the manual-measurement and measurement-settings screens tag each round trip with bare numbers, 128 and 129, and check for those same numbers when the result comes back. Because the launching side and the result-handling side repeat the literal separately, they can drift apart, and only comments explain what each number means. The IDs should have named, shared definitions used on both sides, with no change in behaviour.

In this traverse fragment, both paths into SurveyTraverseMeasureManualFragment build a ParcelableData with ID = 128. One path passes Bool = false and the other Bool = true. The result handler reads the returned data through GetResultExtraEx and branches on it. An ID of 128 runs OnManualMeasureCompleted and updates ButtonOK.Enabled and EnabledButtonOK from MeasureOK or InitialButtonOKEnabled. An ID of 129 runs OnMsrSettingsChanged. Nothing ties the launch-side 128 to the check-side 128 except matching digits. Other fragments repeat the same numbers for ManualMeasureFragment, for measurement settings and for the cross-section setting screen, so a typo or a new ID could silently break a return path.

I will use ManualMeasureID and MeasureSettingID everywhere and remove the literals. The names need to resolve to one definition shared by all these fragments. Probably that belongs in a common base class, but where it lives still needs a look. Its values must stay 128 and 129, so that anything still comparing against raw numbers keeps working. Comments that cite the raw values can stay as they are. A test should pin down the constants' values and confirm that a manual-measure return and a settings return still reach their own branches.